The scene builder has no way to supply a field whose object must sit somewhere specific relative to its owner. LeaderboardUI.signText is one case: its Text belongs on the sign button, which the leaderboard shows and hides. The Table needs an entry that can build such a field itself, for any field that needs a custom object.

Today Builder.Value reads a Table entry as one of a fixed set of kinds. It can be a prefab name, a Json/Resources text, a component type for a child, an int count for an array, or a plain value. None of these can put a child under some other child of the owner. So LeaderboardUI.signText cannot be made as a Text under a SignButton object. Adding a new entry kind for this one nesting would be narrow. I would rather accept a Func<Component, object> and call it with the owning component, so the setup code can build any structure with Builder.Make and return the result. The check goes first in Value, before the Json branch, so a delegate is never mistaken for some other kind. I also update the Table doc comment.

The setup then registers the signText entry as a cast lambda, and Text still gets its Outline through Builder.With. A test should check that LeaderboardUI.signText is a Text whose parent is a SignButton under the leaderboard. Probably the leaderboard's show and hide of the sign button should be exercised too.